Every QuickWeightCtrl starts out with the same weight list, so adding items through one control shows them in every other control. Also, when WeightInfos is set through a data binding or a style, the control's view model keeps showing the old list. Each control should own its own starting list, and the view model should follow WeightInfos however the property is set.

Right now the constructor builds QuickWeightViewModel from this.WeightInfos before anything has assigned it. That value is the default from the property metadata. In WPF a reference-type default is one object shared by every instance, so all controls use the same ObservableCollection. The view model is only updated in the CLR setter, before SetValue. Bindings, styles and XAML call SetValue on WeightInfosProperty directly and skip the wrapper, so in those cases _viewModel.WeightInfos goes stale.

I'll give each instance its own collection in the constructor with SetCurrentValue, not SetValue. SetCurrentValue doesn't create a local value, so a binding or style applied later still wins. I'll move the view model update into WeightInfoPropertyChangedCallback so every path reaches it. The update has to happen before OnWeightInfoUpdated, which keeps the promise that WeightInfosUpdated handlers already see the new list in the view model. The callback fires during the constructor's SetCurrentValue, before _viewModel exists, so it needs a null check there. That is fine because the view model is then built from the new collection. The setter just calls SetValue.

Tests should check that two controls get different collections, that a binding to WeightInfos updates the view model, and that a WeightInfosUpdated handler sees the new list in the view model.